The service-kind and course-source identifiers for cooperating services have inconsistent names across the app. In this file, for example, the Ride with GPS account and its courses go by a generic "ROUTE" name, while elsewhere the same service is RIDEWITHGPS or KIND_RIDE_WITH_GPS. Every caller should use one clear, consistent name per service, so that it is obvious which account and course source a check refers to.

Right now this course-cleanup code looks up the Ride with GPS account through GetAccount with CacheDataProvider.SERVICE_KIND.ROUTE. It then deletes courses whose Sourse is COURSE_SOURCE.ROUTE when that account has no token or when spAccess.Route is false. The RideWithGps sync code names the same course source RIDEWITHGPS, and the settings page uses KIND_RIDE_WITH_GPS. Strava and TrainingPeaks have the same problem: SERVICE_STRAVA versus KIND_STRAVA_SEGMENT, TRAININGPEAKS versus KIND_TRAING_PEAKS. Several spellings for one service make it easy to match the wrong value. The enums are being normalized to STRAVA, TRAINING_PEAKS and RIDE_WITH_GPS. Here that means switching both the account lookup and the course-source comparison to RIDE_WITH_GPS, and updating the comment that names the account.

The spAccess.Route config switch is a separate setting, so its name stays as it is. The behaviour must not change. Only the identifiers move, and every other caller has to move with them or the build breaks. I still need to check that the enums' underlying values stay as they are, so that persisted accounts and course sources keep resolving to the same service. A test should confirm that Ride with GPS courses are deleted only when the token is missing or spAccess.Route is false, and that courses from other sources are kept.